In AddSmartDimensionTagsToCreatedCollection, the left/right dimension pair is built twice inline: once to read its top-or-left dimensions and again to read its bottom-or-right ones. This duplication makes the collection step harder to read. Build the pair once and keep the same tags collected.

AddSmartDimensionTagsToCreatedCollection gathers every dimension from top, bottom, left and right that carries a SmartDimensionsTag and appends those tags to createdTags. For the sides it calls new DimensionsPair(left, right) twice inside one long expression, once for TopOrLeftDimensions and once for BottomOrRightDimensions. That is redundant construction and hides that both reads come from the same pair. I'll build the pair once into a local named sides and read both properties from it. This fits the small duplication cleanups going on in the related code.

Sharing one instance probably gives the same result, provided constructing a DimensionsPair has no side effects. I should check the constructor to confirm. The filtering and cast stay the same: null tags are skipped and each tag is cast to Element. A test should confirm that createdTags receives exactly the non-null tags from all four sources, in the order top, bottom, left-pair side, right-pair side.